Several spots in the VoiceAttemptCoordinator code use verbose or non-idiomatic C#. Some lambdas spell out the parameter type even though the compiler can infer it. One null guard passes the parameter name as a hand-written string literal. One callback uses the old anonymous `delegate` syntax. These make the class noisier to read, and the literal name can silently drift if the parameter is renamed. I want these spots brought in line with modern C# style, with no change in behaviour.

Today the two `FirstOrDefault` lookups over `_speculativeCandidates.Values` declare their lambda parameters as `(SpeculativeCaptureRuntime candidate)` and `(SpeculativeCaptureRuntime value)`. One looks for the first confirmed candidate not yet scheduled for cancellation. The other matches on `Operation.AttemptId`. The element type is already fixed by the dictionary's value type, so the annotation adds nothing. In `TryReportDeliveryResult` the guard is written as `ArgumentNullException.ThrowIfNull(result, "result")`. On .NET 6 and later, the second parameter of that method is filled in through `CallerArgumentExpression`, so the literal is redundant. It would also go stale if `result` were ever renamed. Finally, the `TryPublish` call passes an anonymous `delegate { ... return true; }`.

My plan is to drop the explicit parameter types, remove the string argument, and rewrite the anonymous method as `() => { ... }`. I'm not turning the explicit loops or lock structure into anything cleverer, because this is meant to be a pure readability pass. The parameterless delegate form only works here if `TryPublish` takes a delegate with no parameters. The body returns `true`, so a `Func<bool>` or similar is likely. I should check its signature, because a parameterless lambda does not fit every delegate the old form fit, even when the body ignores the parameters. Overload resolution is the one case to watch: if `TryPublish` has overloads taking delegates with parameters, the old `delegate` form could bind to those, while `() =>` cannot. That needs a quick look.

The semantics stay the same. The predicates, the enumeration order caveat noted in the comment, the exception type, and the inferred parameter name are all unchanged. Existing tests should pass as is. No new test is needed beyond the build compiling and the current coordinator tests staying green.